The STA Slave boarding setup stores its ShipBoardingAccess component in a local variable whose name refers to a Star Raider, not to the STA Slave ship it configures. Anyone reading or editing this block can easily think they are touching the wrong ship, or copy the mistake into the next ship's setup. Please give the variable a name that matches the STA Slave so the section reads clearly. Nothing about boarding should change: prompts, keys, ranges, zones, and entry and exit points must behave exactly as they do now.

Right now the STA Slave section gets the ShipBoardingAccess component from STA_SLAVE.Prefab, or adds one if it is missing, and keeps it in a local called starraiderBoarding. Every setting after that goes through this name: the hover name "STA SLAVE", the Spanish enter and exit texts, G as the exit key, the retake-control settings (0.35 s after a release, 0.9 s after boarding, 7 units of range), the 22-unit exit fallback, the collider boarding proxies on "collider_ground;collider_flight" at 1.8 units, the prompt-suppression box, and the named entry and exit points with their positions and angles. The values all belong to this ship. Only the variable name is wrong.

My guess is that the block started as a copy of another ship's boarding setup and the local kept its old name. That does no harm at runtime, because a C# local name never reaches the prefab or the component. It does make the code misleading. The section header and the hover name say STA Slave while the variable says Star Raider, and anyone searching for Star Raider boarding will land here by mistake.

The fix is to rename the local to starSlaveBoarding everywhere in the block and leave every assigned value alone. I'm keeping a ship-specific name and not switching to something generic like boarding. If other ships set up boarding in the same method, one shared generic name could clash with them or be confused with them. A name per ship also follows the pattern this block already uses. I'm also not pulling the setup out into a helper. That would be a bigger change than the problem calls for, and it would be harder to confirm that no values moved.

The main thing to check is scope. Before renaming, I need to search the rest of the method, and the passenger-seat section that comes straight after, for any later use of starraiderBoarding. Anything I miss would stop the build, or, if a real Star Raider block declares the same name in an outer scope, it could quietly bind to the wrong ship's component. That second case deserves a careful search. I also need to make sure the new name doesn't already exist in an enclosing scope. The explanatory comments talk about behaviour, not the variable, so they stay as they are.

Nothing outside this block needs to change. The component's public fields, TargetControlsName "controls", and the collider root names stay exactly as they are, so the pose swap and collider swap that depend on those strings keep matching. The rename can't reach any other file, prefab, or saved data.

For testing, the build must succeed with no unresolved references. After the STA Slave prefab is set up, its ShipBoardingAccess should hold the same field values as before: enter and exit texts, exit key, delays, ranges, the disabled interaction zone and onboard volume with their stored centres and sizes, the suppression box, and the entry and exit point names and transforms. A quick in-game check should also pass: board from either collider set, confirm the prompt is hidden once aboard, and leave with G.